Typing anything that is not a number into the Port field of the connect menu, such as letters or a cleared field, breaks the menu while it is drawn. Such text should simply leave the last valid port in place, so the menu keeps working.

The menu rebuilds the Port field every frame from connectPort.ToString() and feeds the returned text straight into UnityBuiltins.parseInt. For text that is no number, such as letters or an empty field, parseInt probably throws. The exception escapes the GUI code for that frame, so the Direct Connect button and everything after it is not drawn or handled. The fix I want is to keep the parse where it is and catch the failure, leaving connectPort as it was. I am keeping parseInt rather than switching to a different parser, so valid input parses exactly as it does today.

Because the field is refilled from connectPort each frame, invalid text snaps back to the old port on the next draw. That also means clearing the field to type a fresh port does not stick, which I accept for now. Catching Exception needs System in scope in this file, which still needs a look. A test should enter non-numeric text and check that connectPort is unchanged and the menu still reacts to Direct Connect.